The lobby's calls on the common bottom-button bar and the chat control are out of step with those components. The character-creation zoom callback and the cut-scene setup each use a different method to hide the bottom buttons. The same action should go through one consistent call everywhere, so the lobby keeps building and behaving the same.

In ZoomInCharForCreationCallback the lobby clears a flag, disables a component and then hides the bottom bar through CommonUIBottomBtn.SetBottomBtnVisible with four false arguments. Elsewhere in LobbyUIControl, the cut-scene setup does the same job through chageModeBottom. Two names for one operation probably means the bottom-button class is being unified under SetBtnVisibleAll. The other lobby file already moves to that name, so this callback has to follow with the same four false flags, or the partial class falls out of step.

A rename is better than adding a wrapper that keeps the old name. It keeps a single entry point. Every other caller of the old names still needs a search, since CommonUIBottomBtn is used beyond the lobby. A check should confirm that after the zoom-in callback every bottom button is hidden, just as before.